The matching room game info no longer builds now that the shared enums live outside their old namespaces and spell their "no value" entries differently. It should compile again, and the editor-only startup matching-type override should still apply only when a real mode is chosen.

Right now `CGameInfo_MatchingRoom` imports `CharacterSettings` and `Welvaza.MuchLarger`. In the editor, it overrides `CNetworkManager.MatchingType` with `StartupMatchingType` and logs an error whenever that field differs from `EMultiPlayMode.None`. The enums are now plain global types, so those two imports have nothing left to supply and can go. `EMultiPlayMode` probably names its empty sentinel `Unknown`, not `None`. I still need to confirm that against its definition, and also check that `Unknown` is the value `StartupMatchingType` holds by default. Otherwise the override would fire every time the game runs in the editor.

I am only renaming the sentinel in the comparison. I am not touching when the override runs. The override still comes after `SetInitialLayoutfor`, so the layout keeps using the earlier matching type, as the comment already says, and that comment stays accurate. Other code that compares `EMultiPlayMode` against `None` probably needs the same rename, so I will search for it. A test should pin down two things in the editor. With `StartupMatchingType` left at its default, `MatchingType` stays unchanged and nothing is logged. With a concrete mode set, that mode is applied and the error log appears.